Several local variables in the API client's HTTP helpers have names that describe something other than what they hold. The response-body buffer in MakeUrlRequest is called oauthParams even for requests unrelated to OAuth. The error text built from a WebException is called jsonString though it is a plain message. The "dratalor_response_data=" prefix is held in a variable called data. These names mislead anyone reading or debugging the request path. Please rename them to match their contents, with no change in behaviour.

MakeUrlRequest creates an HttpWebRequest and reads the whole response stream into a local called oauthParams, then returns it. Nothing about that value is OAuth-specific: it is just the raw body. In the WebException branch, when wex.Response is not null, the code builds an exception message. It starts with wex.Message plus a space, appends the error response body, and throws a new Exception. The message variable is called jsonString and the body is called returnedStream, yet one is plain text and the other is a string, not a stream. In the method near line 259, the prefix "dratalor_response_data=" sits in a variable called data, which is confusing right next to the comments that talk about the response data itself.

I'll rename these to responseBody, message, errorBody and responsePrefix. I'm keeping the structure as it is: the WithStream/WithStreamReader callbacks, the String.Format that builds the prefix, and the Substring arithmetic. Reworking them is tempting but would turn a naming cleanup into a behavioural one. The only non-rename touch is dropping the redundant ToString() on wex.Message, which is already a string, so the text is the same. The existing `throw wex;` resets the stack trace, but that is a separate concern. I'm leaving it for now rather than mixing it in here.

These are locals only, so no callers need to change. A quick check that nothing else in the class shadows the new names is enough. Tests should still pin down three things. A body starting with "dratalor_response_data=" returns the remainder unchanged. Any other body is thrown with that body as the exception message. A WebException that carries a response produces the WebException message, a space, then the error body.